The test helper that plays the user at the screen runs its action on a matching form every time its timer fires, not just once. An action that fills in fields or presses a button then repeats while the form stays open, which makes new end-to-end tests unreliable. The action should run exactly once for each form that appears. Also, the Sverka client account the tests create for the local organization should use code 7705000002, with the matching subject identifier, instead of 7705000005.

The `User` class polls open forms on a `Timer` with a 100 ms interval. When a form's type name equals `formType` and `act` is set, it calls `act(f)` on every tick until the form closes. Nothing records that the form was already handled. A form that stays open a moment longer, for example while it waits on work or shows a nested dialog, gets `act` run on it again. That is fine for an action that only closes the form, but not for one that types text, ticks boxes or starts a send.

I'll keep a `HashSet<Form>` inside `User` and run `act` only when `acted.Add(f)` returns true. Keying on the form instance, not the type name, still lets a second, separate form of the same type get its own action, which a simple "already acted" flag would block. Once acted on, a form still enters the act branch, where `act` is skipped, and never reaches the auto-answer branch. So the test's action stays responsible for closing it, and the summary comment needs to say "once". The set holds references only for the life of the `User`, which is disposed per test, so that is acceptable.

Separately, `Me` and `AsSverkaClient` move from 7705000005 to 7705000002: the constant, the org code and the doc comment. This probably lines up with the identifiers the other tests and fixtures expect; I still need to check that nothing else hardcodes the old number. `freePort` and `makeCert` in the neighbouring test class become internal so new tests can reuse them. A test should show that an action which, for example, counts its calls runs once on a form that lingers across several ticks.